On Unix, the console client sometimes fails to send a script to the running process. It gets a connection reset when it connects just as the listener is between two exchanges. It should keep retrying until the timeout runs out, the way a Windows client waits for the next pipe instance, so sends do not fail at random.

Right now Send opens a NamedPipeClientStream with PipeOptions.CurrentUserOnly and calls Connect with the timeout. It writes the code and reads the output once. On Unix the named pipe is backed by a socket, and the server side probably closes its listener after each exchange and reopens it. A client that connects in that gap gets its connection accepted at the socket level and then reset before the request is read. That shows up as an IOException, and Send fails even though the server is about to be ready. On Windows, Connect just waits for the next instance.

I'll move the single attempt into a private Exchange function. Send will loop around it, using a Stopwatch and an exception filter that swallows IOException only while the elapsed time is below timeoutMilliseconds. Once the time is used up, the exception propagates as before. Exceptions other than IOException still propagate immediately.

The catch is on IOException specifically and not on all exceptions, so that a TimeoutException from Connect, probably raised when no server exists at all, is not retried. The total time can exceed the timeout, because each attempt gets the full timeout again. I accept that for now.

A test should run a server that closes between requests and fire many rapid sends, checking that none fail. It should also check that with no server, Send still gives up.